Several plug-in tests do not exercise the code the way the host does, so they give little confidence. The track-form test builds the form directly with an empty tree instead of opening it from the ranger window's toolbar. The apps are built over a main window that has no handle yet, although the plug-in invokes on it. The GPX offset test forces new values into the process-wide appSettings through private reflection. The paged track-list test expects UrlList entries with the account glued on front. I want tests that follow the real paths and expect the real values.

Right now the track test news up a HostApplication over a plain Form and constructs FormTrack itself, passing an empty List<TreeNode>, a null and an empty user list, then calls Show. That skips the way a user actually gets to the form: through the ranger window's "btn_track" button on "toolStrip1". It also means the form's tree is never the copy of the ranger tree, so nothing checks that the copy happens. I want the test to open the ranger window with the existing OpenRangerWindow helper, click the button, and pick the form up through FormTrack.Instance. Then it can assert that the first node of "treeView1" reads "四川省", like the ranger tree filled from the server.

Every test builds HostApplication over a fresh Form whose handle has never been created. The plug-in marshals work onto the main window, and Invoke on a control without a handle fails or behaves differently. So I'll add a small shared helper next to OpenRangerWindow that touches main.Handle before building the app, and use it everywhere a HostApplication is created, including the GMap test and the one in the other test class. The GMap test can no longer use an object initializer, so it sets CurrentViewType on a separate line.

Cleanup has to cover the new path. The form is now owned by the plug-in, and the test might fail before it gets a reference. So the finally block closes FormTrack.Instance if there is one, closes the ranger window through CloseRangerWindow, and still clears GPSTrackingHelper. The normal path closes the form at the end of the try. By the time the finally runs, the instance is probably already gone, and the null-conditional handles that.

The offset test is the fragile one. WithSettings flips NameObjectCollectionBase's internal IsReadOnly through reflection, writes XOffset and YOffset, and restores them afterwards. That changes state shared by the whole test process. It depends on a private member. If CheckConvertGpx, or something it calls, caches the offsets the first time it reads them, which is probably the case, a value from an earlier test wins. The comment says the code reads its offsets only from appSettings, so the honest fix is to give it a real config. I'll write a temporary config file holding just the two keys, create an AppDomain with that as its ConfigurationFile and the current base directory, and run the conversion there through DoCallBack. The results come back through domain data as plain arrays: the times as strings, and the first point's longitude and latitude followed by Point's. Those cross the domain boundary without needing TrackRouteInfo to be serializable. The domain is unloaded and the file deleted in a finally.

The assertions stay the same in substance. The three rewritten times must match exactly. The first point's coordinates must equal the GCJ-02 to WGS-84 conversion plus 0.001 and minus 0.002. Point must agree with them. The old route count check is covered by the three-element times array. One loss is that comparing double arrays with Assert.Equal drops the 9-digit precision the old per-value checks had, so exact equality has to hold. The offset arithmetic is done the same way on both sides, which is probably fine, but I need to keep an eye on it.

Last, the paged track-list test expects UrlList entries like "a2026-11-03 08:00", with the account in front. The entries should be the bare times "2026-11-03 08:00" and "2026-11-03 14:00". The account already lives in TrackListInfo.Account. I still need to check how the production code builds UrlList so the expectation matches what the double-click handler actually uses.